When the printer SDK fails to return the basic EMX info while reading printer parameters, the code throws an exception instead of cleanly reporting an SDK error. Callers expect an SDK-error result with no value in that case. A failed read should fail gracefully and not crash. The profile and parameter reads should still not affect the returned error.

The method calls EmxSdk.GetEMXInfo for the EMX_INFO_1 data and keeps the result. It then reads the profile info and takes emxInfo[0] right away. It builds the whole CPBCommon parameter block, copying the ICC profile path when a profile exists, and only then checks whether result was EMXResult.OK. If that first read fails, the out array is probably null or empty. Indexing it then throws before the SDKError branch can run, so the intended error result never reaches the caller.

I will move the existing check, with its comment, to just after the first GetEMXInfo call. A failure then returns SDKError with a null value before anything touches emxInfo. The tail of the method becomes a plain Success return. I could instead add a length guard around emxInfo[0], but the stated rule is that only the first read decides success, and returning early expresses that directly. The profile read stays unchecked, and the null check on profile still handles a missing profile. Tests should cover three cases. A non-OK result on the EMX_INFO_1 read should give SDKError with a null value and throw nothing. A failed profile read after a good first read should still give Success. A normal read should give Success with the filled parameter block.